The XRemoteContractClient stub never contacts a service. It answers Add with one fixed string through its own channel. Even so, it still offers constructors that take an endpoint configuration name, which suggests it reads service configuration. Its public surface should be only the parameterless constructor and the binding-plus-address one, so callers are not misled about what it needs.

Right now the client has several constructors. There is a parameterless one and three that pass an endpointConfigurationName, alone or with a string or EndpointAddress remote address, to ClientBase. There is also one taking a Binding and an EndpointAddress. Add goes to Channel, and the overridden CreateChannel supplies a nested local object that returns a fixed string, so no configuration is ever used for the call itself. The endpoint-name overloads only invite callers to depend on configuration lookup. That lookup is irrelevant here and may fail at construction if the named endpoint is absent.

I am dropping the three endpointConfigurationName constructors and keeping the default and the binding/address ones. I am not reworking CreateChannel or the ClientBase inheritance. The header comment needs updating to say the constructors only hand the binding and address to ClientBase. Any callers that construct the client with an endpoint name still need to be found and switched to the remaining constructors. A test should build the client with a binding and address, then check that Add returns the fixed string for arbitrary inputs.